The quad that is meant to fill the screen, such as a loading background, does nothing today. Setting its orientation is ignored, and it never scales itself. It should cover the main camera's whole view as the screen will look once it turns to the stored orientation, so portrait and landscape screens both show no gaps.

Right now both SetScreenOrientation and Start on RescaleQuadToFitScreenSize are empty. The quad keeps whatever scale it was authored with. I will have SetScreenOrientation store the value in the screenOrientation field. Start will then size the quad from Camera.main. The height is twice the orthographic size, and the width is that height times the aspect ratio.

The tricky part is that the device may not have rotated yet when Start runs. So Screen.width / Screen.height can describe the current orientation, not the target one. Rather than waiting for a rotation, I will invert the aspect whenever it disagrees with the orientation. If the target is portrait or portrait-upside-down and the aspect is above 1, I invert it. If the target is landscape and the aspect is 1 or below, I also invert it. A square screen counts as portrait, and inverting an aspect of exactly 1 is harmless anyway. Callers probably have to call SetScreenOrientation before Start runs, so that needs a look. A test should set a landscape screen size with a portrait target and check that the x scale is the height divided by the screen's aspect while the y scale stays the height. It should also check that a matching orientation keeps the natural aspect.